Several local variable names in the ring construct and projectile code are short or misleading, which makes the logic harder to read. The grenade's raycast result is called `fly`, and the spawn positions for the tank and spike wall are `tp` and `sp`. The cage's aim point is just `aim`. Other parts of the mod have the same problem. I want these renamed so each name says what the value holds: a hit, a position, an aim point. Behaviour must stay exactly the same. This is a readability cleanup for anyone maintaining the ability code.

In the grenade's flight step, the code casts a ray over the step. With an owner it uses Util.CharacterRaycast, which skips the owner's own colliders; without one it uses Physics.Raycast. The out variable is named `fly`, and its `point` is passed to Explode. Nothing about that value is a flight; it is the raycast hit, so `hit` is the natural name. It also matches the `out RaycastHit hit` pattern used for the floor raycast in the takeoff ground-probe code. The out variable is declared inside the first branch of the conditional and reused by the second, and that structure stays as it is. Only the identifier changes, in all three places it appears.

In the tank and spike wall triggers, `tp` and `sp` hold the grounded point from CorpsDamage.Ground in front of the foot position. I call both `position`. Each sits in its own Trigger method, so the shared name cannot collide. In the cage trigger, `aim` holds the result of CorpsDamage.AimPoint, which is a point rather than a direction. Naming it `aimPoint` makes the following comment and the Ground snap read correctly.

I am not introducing helpers or restructuring the calls. Although the tank and spike wall triggers are near-identical, merging them would go beyond a rename and risk changing timing or the Punch call on the spike wall. The numeric arguments, TriggerTime values and call order stay untouched.

The same naming pass touches other files in the mod, with renames such as `groundSpeed`, `horizontalAim`, `aimRight` and `acceleration`. Each of those also needs every reference updated in its scope. There is no new behaviour to test. The meaningful check is that the project compiles and that grenades, tank, spike wall and cage still spawn and explode where they did before. A quick in-game run of each ability would confirm it.